Game views anchor centered prefabs by naming the center location of NinePointAnchor.Location in several different ways: Center, Centered, MIDDLE_CENTER, Middle_Center, CenterMiddle and MIDDLE. Every centered placement should use one agreed name, MiddleCenter, so the games are consistent and the duplicate spellings can be retired.

In the EvmelorTwo view, the MPF background loads from the "Evmelor2" bundle and is anchored with NinePointAnchor.Location.Center at (-7, 94, -50). Other games write the same center spot differently: Excalibur and CrystalPlanet use Center, Garvetra, Frontier, Atw and ValraVex use MIDDLE_CENTER, another Frontier view uses Middle_Center, SheerluckHound uses CenterMiddle, LionFestival uses Centered, and Glee uses MIDDLE. That many spellings for one location makes the enum hard to trust, and it leaves room for some of them to carry a different meaning.

I am switching every call site to MiddleCenter. The other option is to keep aliases in the enum, but that only hides the inconsistency. Here only the enum member changes. The offset, the SetInitialMPFScale call and the viewObjects registration stay as they are. Before I remove any old names, I still need to confirm that each one really meant the middle-center spot and that no serialized data or remaining call sites depend on them. A test should check that the MPF lands at the same position as before.